A BelvoTiaTextBoxEx whose WaterText is set but whose WaterTextColor is never assigned does not show its hint in the default grey. It only picks up the right colour once a colour is set explicitly. The hint should appear straight away in the default colour, so plain search boxes render correctly.

The constructor wires up TxtBox1's TextChanged and copies _foreColor and _font onto the inner box. It never copies _waterTextColor onto the TxtWater label. The label's colour is probably only pushed from the WaterTextColor setter. So a box built without that setter keeps whatever ForeColor the label starts with, not the default held in _waterTextColor. The simplest fix is to assign TxtWater.ForeColor from _waterTextColor in the constructor, next to the other defaults. That way it holds even if the setter has a same-value shortcut. Changing the setter would not help callers who never touch it.

The existing search-box test should cover both cases. I'll add a second box at a different location that sets only WaterText and show both together. The test checks that the hint label's ForeColor is Color.Gray, and that the Plain helper reports the box is not blank across its full bounds, meaning the hint is actually drawn. That Color.Gray is the value of _waterTextColor is my inference from the wanted behaviour, and I still need to check the field's initialiser.